The Outlook Calendar timeline plugin still registers itself through the old source-registration calls. It passes a plugin id where a plugin spec is now expected. It registers a "data source" and a "day item loader", and it bundles the source type, the instance name, the help page model and the wizard into a single source page. Now that the registry has been reworked, the plugin needs to register against the new API so it keeps compiling and still shows up correctly. That means its name, its instance description, its help topic and its add-timeline wizard should all appear as before.

Today the plugin's registration method builds a TimelineType from pluginContext.PluginId. It registers OutlookCalendarActivityFetcher via RegisterDataSource and OutlookCalendarDayViewLoader via RegisterDayItemLoader. It then creates a SourceType with SettingsLevel.Source, derives a web help page model with SettingsHelper.CreateWebHelpPageModel, and wraps all of that in a SourcePage along with the "Name.Instance" translation lambda and the wizard factory. The registry and the timeline type have been reshaped elsewhere, so these calls no longer match. The fix is to move this plugin onto the new shape, not to keep an adapter around.

I pass pluginContext.Spec to TimelineType. I switch to RegisterActivityFetcher and RegisterDayViewLoader, which keep the same instances and the same sharing: the fetcher and the loader are built once and shared by every timeline of this type. The SourceType constructor now takes a number, 14, where it used to take a SettingsLevel. It is probably an ordering or sort value, and I should check what the other plugins use so this source lands in a sensible position. The help topic and the instance description move onto SourceType through WithHelpTopic and WithDescription. The source type is registered directly, and the wizard goes in separately through RegisterTimelineEditorWizard. I keep the wizard as the serviceLocator.GetInstance method group so each open still resolves a fresh view model. I also keep the description as a lambda so it is translated lazily, the same way the display name is.

Edge cases are mostly about losing information in the split. The "Name.Instance" text, the HelpAddOutlookTimeline topic and the wizard each have to arrive through their new routes. A test should register the plugin against the registry and assert four things: the timeline type carries the spec, the fetcher and the day view loader are resolvable by TimelineTypeName, the source type exposes the help topic and the description, and opening the wizard twice yields distinct view model instances.